In the money-pickup branch of Consumable, the local that holds the found "player" GameObject is named `kv`, and nothing about that name says what it is. Readers have to trace the code to understand it. Give it a descriptive name so the confetti-and-text block reads clearly, with no change in behaviour.

When the consumable's id is MONEY, the code plays the money sound and spawns the confetti. It then looks up the "player" object with GameObject.Find and passes it to TextManager.instance.show along with the formatted value and 3. That lookup lands in a local called `kv`, which is declared null at the top of the block and assigned later. The name is unclear, and the variable is only ever the player's GameObject. I'll rename it `playerObject`. This is part of a wider cleanup of vague names, alongside `width`/`holder` in Resource and `gcs` in MeshExploder.

This is a pure rename inside one method. The separate null declaration and the Find call stay as they are, so control flow and timing do not change. I'm not folding the declaration into the assignment or caching the player, because either would go beyond a rename. The name `playerObject` doesn't clash with `n`, `name` or `thing` in that scope. No test needs to change. A quick check that picking up money still shows the amount above the player is enough.